Tests that spin up a test Host and the window tests each call Runtime.Prepare on their own. When they run on several threads at once, these calls can overlap. The program itself calls this setup only once, from Main. Tests should run in parallel without their runtime preparation racing.

Right now the Host constructor calls Assert.Null(Runtime.Prepare()) directly. Several window tests do the same, one of them twice in a row. Prepare probably extracts the WebView2 runtime files into a directory, since the window test checks for WebView2Loader.dll and the other DLLs there. xUnit can run test classes in parallel, so two threads can enter Prepare together and step on each other's file writes. That code was only meant to run once, from Main. I don't want to make Runtime.Prepare itself thread-safe, because the product never needs that. Instead I'll add a static gate object on Host and a public static Host.Prepare that takes the lock around the assert.

Every test call site has to go through Host.Prepare, so the window tests need switching over too. The double call in Start_ExtractsTheRuntimeOnceAndOpensTheWindow still checks that a repeat Prepare returns null once the runtime is already extracted.